The tests that send the game to the background each do it their own way. Some raise only a pause event and others raise only a focus-loss event, but a real device sends both. I want every test to leave the app the way a player actually does, so the save and pause behaviour they check matches real use.

Right now the save tests call EngineHost.ApplicationPause(true) directly. The pause-popup test calls only EngineHost.ApplicationFocus(false). Neither case matches what happens when a player switches away, where focus is lost and then the app is paused. The tests drift from that, and the code under test could end up handling one event while the other goes unexercised. I'm adding a "leave" command to the host's command runner that fires focus-false and then pause-true. A matching "return" command does the reverse. That puts the sequence in one place, and tests can chain it with other commands, so Run("leave", "quit") replaces the two separate calls.

I want the tests to keep checking the same things after leaving. The score, chart position and flying items must survive. A damaged save must still be rejected. No save may be written once the level has ended. The popup must show with time frozen and the music stopped. The handlers probably need to cope with both events arriving without saving twice; that still needs a check.